The teacher trial popup's two buttons show no proper words. The confirm and close buttons have no localised text, so players cannot tell which button accepts and which declines. They should read a localised "Yes" and "No" in the player's language, like other popups.

Right now the setup builds the popup with Generic, sets HideOnClickAnyButton, and makes a _yesButton widget that it passes straight into Set on the CyneRa.UI.TeacherTrialPopUp component. Nothing gives either button a localisation key. The yes button gets no label text at all. The close button has a Text child, probably created by Generic with a LocalisedTextExtension on it, but its initialKey is never filled in. The buttons work, but their captions are blank or wrong.

I'll keep the yes widget in a local so I can use it twice. I'll hang a localised label named "Text" on it with LocalisedLabel, and set its initialKey to "ButtonYes". For the close button I'll reuse its existing text object rather than make a new one. I'll look it up as "CloseButton/Text" and set its initialKey to "ButtonNo". That lookup assumes Generic always makes that child with a LocalisedTextExtension; if it doesn't, Find or GetComponent returns null and this fails, so I still need to check Generic. I should also confirm that both keys exist in the localisation tables. A test should build the popup and check that the yes label's key is ButtonYes and the close label's key is ButtonNo.